The overlay label position values use Start/End names (TopStart, MiddleStart, BottomStart and so on). Users expect physical Left/Right names such as TopLeft and MiddleLeft. The positioning code needs to follow the enum under its Left/Right naming, with the same placement behaviour as before.

Before the switch on position, this method remaps TopStart, TopEnd and BottomStart to MiddleStart. Any position without a matching case leaves the label at (0, 0) with angle 0. The enum members are being renamed from Start/End to Left/Right, so this fallback and every case label have to use TopLeft, TopRight, BottomLeft and MiddleLeft, or the code will not compile. I am keeping the behaviour exactly the same, including the remapping to MiddleLeft. This is only a rename, not a rework of how the positions are laid out. The comment above the check still says TopStart, TopEnd, BottomStart and MiddleStart, so it should be updated to the new names as well.

Other case labels in this switch probably use Start/End names too. The enum definition, serialization and any public callers still need a look so the rename is applied everywhere. A test should check that each renamed position produces the same coordinates and angle as it did under its old name. It should also confirm that TopLeft, TopRight and BottomLeft still resolve to MiddleLeft.